The filter test should prove that closing the filter popup leaves the list untouched even when the close button is tapped twice quickly. A double tap on close is a real user action, and the list must not be refetched or reset when it happens.

Right now the test taps "필터" and then "닫기" once through the harness. After that it waits for "== popup" to leave the screen, sleeps 700 ms so any search (which refetches after 500 ms) would have time to run, and then asserts that one row remains. A single tap doesn't exercise the case where the close control gets two taps in a row. A second tap can land on whatever sits under the popup, or it can re-trigger close logic that clears the filter. The other changed files probably make close tolerate a repeated tap.

I can't use `h.Tap("닫기")` twice, because the second call would look up the label again after the popup is gone. So I read the screen once with `h.Screen("== popup")`. I only search the text after the "== popup" marker, so I pick up the popup's own "닫기" button and not some other one with the same label. I pull its numeric id with a regex and call `h.Device.Tap(close)` twice back to back, the same id both times. The existing wait, delay and single-row assertion then pin the outcome. I also update the comment to mention the double tap.